The notes feature has several requirements (notes-9, 10, 11, 18, 21, 22, 24, 30) with no end-to-end check. Nothing verifies that a pasted 5e stat block is independent of the one it was copied from, or that hit points typed into a 5e or 5.5e block are saved with no further action. Nothing checks that Undo restores an ability removed from a Dark Vigil block, that "Open in window" still works on a picture in a locked note, or that the settings' stat block page shows the defaults and the config keeps them. We want scene-level tests for each, so regressions get caught.

The suite already drives the main scene through helpers such as StartMainScene, CreateNote, RightClick, Pick, Click, Type, Answer and Saved. Existing tests cover adding stat blocks, 2024 block sections and media scaling. None of them exercises these flows: copy and paste of a whole 5e block, hit points saved on typing alone, Undo after removing a Dark Vigil ability, the locked-note picture menu, and the settings stat block page. Each is a place where shared state or a missed save could slip through unnoticed, so I want one focused test per requirement group, written in the same style.

For the pasted block, the risk is probably that the copy shares its text objects with the original. So I add a 5e block, copy it through the field menu on its first click reader, and paste it. Then I work on the last DrasavoNoteFieldUIStatBlock5e's statStrField. I select all of its text, copy it, put the caret at the end, send a select event and paste, which should double the text. After SaveNote, the last saved ArkenNoteFieldStatBlock5e's StrField must differ from the starting text, and the first block's StrField must still equal it. Checking both sides matters. A paste that did nothing would fail the first assertion, and shared state would fail the second.

For hit points, the requirement is that typing alone saves. So I add a 5e block and a 5.5e block to one note, type into each hitPointsMaxField, and read the note back with Saved right away. I don't call SaveNote first. The first saved field should be the 5e block and the last the 2024 block. Casting to the two model types checks that order as well as the values "40" and "55".

The Dark Vigil block is only offered to a staff account. I start with a user file for "staffone", as the existing Dark Vigil test probably does, and restore "tester" in a finally block so later tests aren't affected. I enter edit mode, add one ability, remove it through removeTextObj, then press the toolbar's Undo through FormatButton. Assert.Single on the saved Abilities checks two things: the ability came back, and it came back once, not twice.

For the locked note, I import a picture with the existing ImportPicture helper and wait until RelativeContentPath is set. Then I lock the note and run two frames so the lock takes effect. A right click on the media's click reader, sent through ExecuteEvents, opens the menu. Picking "Open in window" must leave a StandaloneImageWindow in the scene. That checks both that the entry is still offered in a locked note and that it does something.

For settings, I record _statBlockFieldDefaultNameColour, open the notes settings by hotkey, set the dropdown to page 5, and run a frame so the rows start. The DefaultNoteColourUI row whose myVar is "NoteStatBlockFieldNameColour" should show that colour on its "Colour" image. I still need to confirm that index 5 is the stat block page. Then I load "MainMenu2" and run a few frames, and ConfigFileManager.GetVariable for that key must still return the colour. The point is to catch rows that write a blank value to the config when they are torn down. I use Color.clear as the fallback so a missing key fails the test. No production code changes.